When INI files are joined with IgnoreCase, the result keeps section and key names in whatever casing the first file used, so the joined file's names are a mix of spellings. Code that reads or writes the merged result then cannot rely on one form. With IgnoreCase, all section and key names in the joined result should be lowercase.

Right now Join walks every file in order. It adds a section to the JoinedIniFile when FindSection does not find it, then sets each entry through the indexer. The section is stored under Section.Key exactly as spelled, and the same goes for each Entry.Key. With IgnoreCase the lookup probably matches regardless of case, so the first spelling seen wins and later files just overwrite values under it. The merged names are therefore only as consistent as whichever file came first. I want a single normal form: when IgnoreCase is set, lowercase with ToLowerInvariant so the result does not depend on culture. Without IgnoreCase, names stay untouched.

I apply the normalisation only where a name is stored, through a small Name helper. That covers the new section name and the key given to the indexer. FindSection and the section argument of the indexer keep receiving the raw Section.Key. That should work if the joined file compares names without case, but I still need to check this in JoinedIniFile. The summary comment also needs to state the lowercase rule. A test should join two files that differ only in casing, run it with IgnoreCase, and check three things: there is one lowercase section, it holds lowercase keys, and the later value wins.